When a tournament chapter is cleared by some route other than winning its last level, such as the GM tools, the chapter award window opens and shows the reward items, but the award is never actually claimed on the server side. Players should receive the chapter award whichever way the chapter gets cleared.

The method that opens the chapter award window marks the award as done through I_Unity2Dll.SaveFirstFinish(sChapterAwardID) before the window opens, so it is handed out only once even if the window closes early. It then shows the items with ShowRewardItem and plays the sound. It relies on the award having been claimed elsewhere. When the last level is won, CSFbItemAward probably makes that claim, and CSGuideCfg._bIsShowChapterAwardPanel is probably set on that path, though I still need to confirm this. A chapter finished through the GM tools skips that flow, so the window appears while nothing is granted.

I'll add the claim here, guarded by !CSGuideCfg._bIsShowChapterAwardPanel, calling CSGac2GasShellCall.ChapterAward(Mapinfo.ms_sNormalLastFieldName). Claiming unconditionally would claim twice on the normal path. I place the call after SaveFirstFinish so it inherits the once-only guarantee. A test should show that a GM clear grants the award exactly once and that a normal win still claims it only once.